Two things go wrong in the connector's state handling. A connector saved with toXml and loaded back with build gets its created and modified dates shifted by the machine's UTC offset whenever local time is not UTC, because the saved date carries no zone and comes back read as local time. Separately, Reset leaves the connector marked as cancelled, so a reset connector still reports Cancelled even though its success and HTTP status are cleared. Saved dates should round-trip exactly, and Reset should leave a connector that is not cancelled.

Today toXml writes each date as mCreatedOn.ToUniversalTime().ToString(), which is the culture's default format with no zone marker. build reads it back with Convert.ToDateTime, which yields a value of unspecified kind. When a caller then calls ToUniversalTime, that value is treated as local time and moved by the local offset again. On a UTC machine nothing shows, but anywhere else the round trip is off by the offset. The fix belongs on the reading side. build should parse with DateTime.Parse and DateTimeStyles.AssumeUniversal, so a string without a zone is taken as UTC, which matches how toXml writes it. Strings that already carry a zone, such as the "Z" form in hand-written XML, keep their own zone. I am not changing the writing format. Parsing still uses the current culture, so the culture mismatch the existing comment warns about remains, and that comment stays. I only update its wording and the toXml comment that names Convert.ToDateTime. DateTime.MinValue needs a closer look: on a machine east of UTC its UTC form may come back as a local time a few hours past MinValue instead of MinValue itself. I should check whether any callers compare against MinValue.

Reset sets mSuccess to true and mHttpStatusCode to OK, but sets mCancelled to true. A comment describes this as different from initializeCallStates, which clears the flag. A reset that leaves the object cancelled makes no sense next to the other two fields, so Reset should clear mCancelled as well.

The round-trip test has to run with local time away from UTC, otherwise the bug cannot show. I will set TZ to a zone such as Asia/Tokyo, clear TimeZoneInfo's cached data, and restore both in a finally block. Then I assert that CreatedOn and ModifiedOn, converted to UTC, equal the original instants. A separate check should confirm that Cancelled is false after Reset.